When a request to the security API controllers fails, callers receive the full exception text, stack trace included, in the JSON error body. That exposes internal details such as types, methods and paths to any client. Error responses should carry a fixed, generic message instead. The existing response shapes and the success behaviour must stay exactly as they are, so clients keep working.

In this controller, three catch blocks return `ex.ToString()`. The JSON-filter path returns it in an object with `result`, `type` and `message`. The delete path, which calls `secChatGroupsBR.Instance.Delete`, and the method after it pass it to `ResolveApiResponse("error", "exception", …)` for REST callers. Non-REST callers get it as a bare `Json` string. `ToString` includes the stack trace, so every failure sends internals to the caller. The other controllers in the namespace follow the same pattern, each with its own envelope keys (`status`/`desc`, `errorType`, `typemessage`, `errorMessage`, `code`), so I'll fix them together.

I'll keep each envelope and each branch intact and replace only the message text with one sentence, "An error occurred while processing the request." Clients that check `result`, `status` or `type` still see the same values. I'm not switching to `ex.Message` because that can still contain internal details. I'll also update the comments that say the exception text is returned. After this the exception variable is unused, so I need to check whether the error gets logged anywhere else. A test should make the BR call throw and check that, on both the REST and non-REST paths, the body holds the generic text and no stack trace, and that success still returns "ok" or the success envelope.